The Chemkin mechanism reader has two faults. Under a Turkish culture, parsing the sample h2o2.inp file does not produce its 23 reactions, probably because "SPECIES" lowers to a dotless i there. Separately, a TROE line with only two numbers is accepted instead of rejected. Mechanism parsing should not depend on the user's culture, and incomplete falloff parameters should be reported as a format error.

Keyword matching in the CkScript parser probably goes through culture-sensitive lowering or comparison. Under tr-TR, "SPECIES".ToLower() has a dotless i, so it no longer equals the expected keyword and the section is probably missed. The fix is to use invariant or ordinal case handling wherever keywords and auxiliary tags are compared, not to special-case Turkish. I still need to look for every ToLower, ToUpper and string comparison along the parse path, since one leftover call would bring the bug back. For the test, I switch CurrentCulture to tr-TR, parse Data/h2o2.inp, and assert that it gives 23 reactions. The original culture is restored in a finally block so other tests are unaffected.

The TROE auxiliary data takes three or four numbers. Right now two values seem to pass, probably because only an upper bound or a loose minimum is checked. The count check should reject fewer than three values, so the parser throws TextFormatException. I'll add a case next to the duplicate-REV one, using a LOW line plus "TROE/0.5 100/", and assert that it throws.